The flying-spot and area toolbar buttons each select a tool value that differs from the spot/area tool values that other code probably uses. Each of these tools should be one value, so that choosing a tool, drawing with it and the checked button all match.

The DrawTools enum has two near-duplicate pairs: DrawToolFSpot and DrawToolFlyingSpot, and DrawToolArea and DrawToolBoxArea. The click handlers for m_buttonFlyingSpot and m_buttonArea pass DrawToolFlyingSpot and DrawToolBoxArea to SetDrawTool. UpdateDrawTools sets each button's Checked state by comparing m_currentDrawTool against those same values. Any code path that sets or tests DrawToolFSpot or DrawToolArea therefore disagrees with the toolbar. When the tool is set to DrawToolFSpot elsewhere, no button shows as checked. Drawing code that only handles the short names probably ignores the tool chosen from the button. I could make UpdateDrawTools accept both names, but that keeps the ambiguity. I would rather delete DrawToolFlyingSpot and DrawToolBoxArea from the enum, so the compiler finds every remaining use, and point both the handlers and UpdateDrawTools at DrawToolFSpot and DrawToolArea.

One edge case: removing the two members shifts the numeric values of the isotherm members after them. I need to check whether any code stores or casts these values as integers. A test should click each button and confirm that m_currentDrawTool is DrawToolFSpot or DrawToolArea and that only the matching button is checked. It should also set those values directly and confirm that the right button lights up.